Taxes defined as FixedByBracket come out wrong in this tax object's calculation. These are taxes with a yearly wage base, such as a capped payroll tax. The code runs them through graduated bracket math: bracket tax on year-to-date plus current earnings, minus bracket tax on year-to-date alone. That is not how the definition is meant to be read, and it does not match TaxDefCalc. The tax should be a flat rate on current earnings up to the yearly wage base and nothing beyond it. The calculation description should explain the figure in those terms.

Right now the FixedByBracket branch treats the table as graduated brackets. It adds TE to YearToDateEarnings, looks up the bracket for that total with TT.TaxBracket, and computes BaseTax plus the rate on the amount over the bracket's StartingAmt. When there is year-to-date income, it repeats the same math on YTD alone and subtracts it, logging the intermediate steps to CalcDesc. Meanwhile the branch already reads TT.Item(0).StartingAmt into maxAmt and never uses it. That unused value is the tell that the definition was meant to carry a wage base, not a bracket schedule.

The cause is a mismatch of meaning. For this rate type the first bracket's StartingAmt is the yearly wage base, and the rate to apply is the last bracket's rate. The new comment states that TaxDefCalc already reads it this way, and I'll confirm that against TaxDefCalc before relying on it. Feeding a wage-base table into bracket lookup gives figures unrelated to the cap. Earnings below the first StartingAmt probably fall into a bracket whose floor sits above them, which could even give a negative difference. Earnings past the cap keep getting taxed.

I'll replace the difference-of-brackets approach with a direct wage-base calculation. The rate is OverRideRate when it isn't -1, otherwise the last bracket's TaxRate, stored in flatRate; I need to check that flatRate is declared at routine scope where the Flat case can also use it. There are three cases. If YTD has already reached maxAmt, the tax is zero. If YTD plus TE crosses maxAmt, only the remaining room, maxAmt minus YTD, is taxed. Otherwise all of TE is taxed. Each taxed result is rounded to two places with MidpointRounding.AwayFromZero, as before, and one CalcDesc line explains it. I considered keeping the bracket path and clamping ybw at maxAmt. That would still depend on TaxBracket lookups against a table whose first start is the cap, which is exactly the misreading. A plain min on the taxable room is clearer and matches the other calculation.

Some edge cases. YTD exactly equal to maxAmt is caught by the >= test and gives zero. YTD plus TE exactly equal to maxAmt is not greater than maxAmt, so it takes the plain branch and taxes all of TE, which is the same amount the cap branch would give. A negative TE, such as a reversal, falls to the plain branch and gives a negative tax, unless YTD is already at the base, in which case it gives zero; I'm leaving that behaviour as it is. The Flat case takes the first bracket's rate while this case takes the last one's. That difference is intentional for a one-bracket wage-base table, but it matters if someone defines several brackets.

After the rewrite, PrevAmt is no longer assigned in this branch. I should check whether it is still used elsewhere in the routine before leaving its declaration alone. The old multi-line descriptions ("Calculating tax on earnings of...", "Tax on Y-T-D...", the minus line) go away. Anything that matches on CalcDesc text, such as tests or report snapshots, probably needs updating.

Tests should build a one-bracket definition and cover these cases: YTD and TE both well under the base (tax is rate times TE); a check that crosses the base (tax is rate times maxAmt minus YTD); YTD at or above the base (zero, with the wage-base description); an OverRideRate other than -1 replacing the table rate; and a multi-bracket table confirming the last bracket's rate is used. They should also check the rounding at a half-cent boundary, and check that the result agrees with TaxDefCalc for the same inputs.